Several MF report test classes have helpers that build a `ProcessParameters` with default values and then take extra name/value pairs for each test. The defaults go through `Host.Params`, but the extras are added one by one in a separate loop. That means a test's own parameters can be handled differently from the defaults, for example a view or a key that repeats a default. The extras should be treated exactly like the defaults, so the parameters a test asks for are the ones the data-access code receives. The same helper code should also stop being repeated in each helper.

Each helper (`TransactionIntimationParameters`, `ExpiryParameters` and `SIPDueParameters`, plus `MIParameters`, `AumParameters` and `EarningsParameters` in the other test classes) does the same two things. It calls `Host.Params` with a flat list of alternating names and values for its defaults. Then it walks the `more` array two items at a time, casting each even item to string and calling `parameters.Add` with the next item. So the defaults and the extras reach the `ProcessParameters` by different routes.

The problem is that split. Whatever `Host.Params` does with its pairs, the extras skip it. That could be how it wraps values, how it deals with `Host.View` results or nulls, or what it does when a name comes up twice. The loop only uses the raw `Add`. I haven't checked the details of `Host.Params` against `Add`, so I'm treating that as something still to confirm. Either way, having one path for every pair takes away the question. The loop also assumes an even-length `more`. With an odd count it would go past the end of the array. With a single path, that case is handled however `Host.Params` already handles a bad list.

The most direct fix, given the code's shape, is to put the defaults into an `object[]` and append `more` with `Concat`. Then one `ToArray()` result goes to `Host.Params`. That keeps every call site the same, since the helpers still take `params object[] more` and still return `ProcessParameters`. It also removes the copied loop. I could have changed `Host.Params` to take a defaults array and an overrides array, but that would touch shared test infrastructure for what is only a helper-level inconsistency. Each file needs `using System.Linq` for `Concat`. The default lists themselves, names and values, stay the same.

There are a few edge cases. Null values such as the `"ISDPA", null` pair in `AumParameters` are fine inside an `object[]` initializer. An empty `more` just leaves the defaults. The extras still come after the defaults, so the order is kept. If a test passes a name that is already a default, the outcome now depends entirely on `Host.Params`. It probably either replaces the value or keeps both entries, and I should check which before relying on overrides. `ExpiryParameters` puts its `callByMail` argument inside the array, which works the same way.

The existing facts in these classes should keep passing with no changes, because the default parameter sets are the same. To pin the new behaviour, one test should pass an extra that is a `Host.View` and check that it reaches the procedure just like a default view does. Another should pass a name that is already in the defaults and assert whichever result `Host.Params` is meant to give.